The class that holds a major, minor and build number, and reads and writes them as XML, has a name, SolmeTia, whose meaning is unclear. It gives no hint of what the class represents. The converter manager's version properties and the XML loading code use it too. I want the type to carry a plain, descriptive name so the code that records and reads back saved-file versions is easy to follow.

Today the unit converter manager declares a get-only internal Version property initialised to 1.0.0 and a private ReadVersion property, both typed as SolmeTia. The constructor assigns Version again, and the load routine builds ReadVersion from the "Version" XML node when it exists. The class itself has constructors, the > and < operators on BuildNumber, and XML save and load. I am renaming it to Version and updating every use in this file: both property types, the constructor assignment and the XML constructor call. Behaviour stays the same; the operators and the XML attribute names are untouched.

Calling the type Version has two naming points I need to check. First, a property named Version of type Version is legal in C#, and member access still resolves correctly. Second, inside this namespace the local class should win over System.Version, because the enclosing namespace is searched before using directives. Still, any file that references both needs a look for ambiguity. Other users of SolmeTia elsewhere in the project probably need the same update. A round-trip test should show that a saved version node loads back into ReadVersion with the same numbers.